The files panel on the claim and settlement manage pages gates its editing controls on the wrong permission level. Editing rights are now expressed as write permission. Users who hold it should be able to do everything in this panel. They should see the upload area, delete their uploaded files, hide and unhide evidence attachments, and see evidence that has been hidden. Read-only users should keep read-only cards. Deleted claims or settlements should stay read-only for everyone. Today these checks look for a different level, so the panel no longer matches the permission model used elsewhere.

Every editing decision in this panel compares `UserPermissionType` against `PermissionType.Full`. These are the upload area (shown only when `Files.Count < 6` and the record is not deleted), the `Deletable` versus `ReadOnly` variant for uploaded files, and the filter that skips hidden evidence attachments for non-privileged users. They also include `GetEvidenceFileAttachmentVariant`, which picks `Hidable`, and the guard in the hide/unhide handler that returns early when `ClaimId` is null or the user lacks rights. The permission model is probably moving so that write access is the level that grants editing, with `Full` being replaced or renamed in other files. So all five comparisons need to point at `PermissionType.Write`.

I am swapping the enum member in place rather than adding a helper such as a "can edit" property. The checks read the same as before and only the level changes, and the guard in the handler stays an explicit check, independent of the card variant, as its comment intends. The two shapes must stay consistent. Three checks use equality to grant editing, and two use inequality: one hides hidden evidence, and the other bails out of the request. Flipping one without the others would let a user see a hidable card whose action silently does nothing, or hide evidence from someone who can unhide it. The comments still say "full rights"; I should probably reword them to say write access so they do not mislead.

I still need to check where else `PermissionType.Full` is used, including server authorization for the hide endpoint and uploads. The client would otherwise offer actions the API rejects. A test should render the panel with `Write` and with a lesser permission. For `Write` it should find the upload area, deletable and hidable cards, and hidden evidence. For the lesser permission it should find read-only cards, no upload area and no hidden evidence. With `Write` on a deleted record, the cards should still be read-only. The handler should also send no request for a non-`Write` user.